The Skip transaction report builds its PDF fonts by passing bare integers as the font style, with 0 for regular text and 1 for bold headers. A reader has to know the library's style numbering to tell which text is bold, and mistakes are easy to miss. Sibling reports and the roll-printer tickets use the same pattern. Style arguments should say what they mean, so that anyone reading or editing the report layout can see at a glance which text is normal and which is bold. The rendered PDFs must look exactly as they do today.

Every FontFactory.GetFont call in this report takes a raw integer as its style argument. The description paragraph and the parameter chunks use 0. The grouped detail table's header cells use 1, from "Date" through "Nett", and so do the product summary footer cell and the header row of the summary table ("Product", "No of Transactions", "Tare Weight", "Gross Weight", "Net Weight", "Avg Net Weight"). The per-row fontRow in both tables, at size 7, uses 0. The code works, but the intent is hidden behind magic numbers. In iTextSharp's Font class, NORMAL is 0 and BOLD is 1, and the file already refers to Font as a type for fontRow. So the named constants are available here without any new import.

The cause is readability, not broken behaviour. A reader seeing `8, 1, BaseColor.BLACK` has to remember the style bitmask to know the header is bold. Anyone changing a cell could pass the wrong integer and nothing would flag it. Other reports in the same codebase already spell out Font.UNDERLINE, so the named form has precedent.

I am replacing 0 with Font.NORMAL and 1 with Font.BOLD everywhere in the file and leaving every other argument alone: the font name, the sizes 7 and 8, and BaseColor.BLACK. I could instead pull a shared header font and row font into locals, as the waste report does with fontHeader, and that would cut repetition. But that restructures the code, and it risks subtly changing font sizes or colours if I misread one call. A like-for-like constant swap keeps the change mechanical and easy to review. Deduplication can follow separately if wanted.

Edge cases are few, since the constants have the same values. I want to confirm that every 0 becomes NORMAL and every 1 becomes BOLD, with no accidental cross-over, because that would visibly flip a header to regular weight or a data row to bold. Overloads matter too: GetFont(string, float, int) and GetFont(string, float, int, BaseColor) both take the style as an int, and Font.NORMAL and Font.BOLD are int constants, so overload resolution does not change. I should also make sure `Font` resolves to iTextSharp.text.Font and not System.Drawing.Font in this file. The existing `Font fontRow` declaration suggests it already does. The odd layout details in the comments, like Colspan 13 over twelve columns and the empty weight values in the footer text, are outside this change and stay as they are.

The same pattern exists in the other Skip report, in the Trade report (including a header drawn in white at this.Data.FontSize), and in the roll-printer ticket layout, which uses the "Helvetica" string literal instead of FontFactory.HELVETICA. Those get the same mechanical swap so the convention is consistent across reporting. There are probably more files with bare style integers, and a search for GetFont calls with a numeric third argument should catch any stragglers.

For testing, the important property is that output is unchanged. A useful check renders the report before and after with the same grouped data and confirms that headers and the footer summary come out bold Helvetica 8, and that rows come out regular Helvetica 7. Comparing the font resources embedded in the generated PDF is a stable way to confirm this, rather than byte-comparing whole files. A simple assertion that Font.NORMAL equals 0 and Font.BOLD equals 1 would also document the equivalence the change depends on.